The scene value kinds are spelled inconsistently. The factory methods read SceneValue.String and SceneValue.Number, but the kinds they produce are abbreviated as Str and Num. Anyone matching on a kind has to remember two spellings for the same idea, and the short forms read badly next to Map and List. The kinds should be named SceneValueKind.String and SceneValueKind.Number everywhere, including the channel-contract checks in the game runner. What those checks accept and reject should not change at all.

This pass validates each channel of a member. It rejects any field other than state and profiles. The state field must be a string that starts with "state." and is not exactly six characters long. Every profile weight must be a finite number greater than zero. The target's current value, read through game.Field, must be a string that names one of the authored profiles. Three of these checks compare against SceneValueKind.Str or SceneValueKind.Num. Once the enum members become String and Number, those comparisons stop compiling, so they have to move to the new names.

I am renaming the members outright and updating the callers. I considered keeping Str and Num as obsolete aliases with the same underlying values. Duplicate enum values make ToString and switch arms ambiguous and leave two spellings in circulation, which is the very problem this rename is meant to fix. The edit here is purely a change of name. The StartsWith check with ordinal comparison, the length check for a bare "state.", the double.IsFinite and "<= 0.0" guard, and the error messages passed to Contract all stay exactly as they are.

Other places that switch on SceneValueKind probably need the same rename, and I still need to search the project for any leftover Str or Num. Tests should confirm the contract behaves as before. A bare "state." or a non-string state is still rejected. Zero, negative, NaN or infinite weights are still rejected. A target whose current value is not a string, or is not one of its profiles, still fails with the same message.